The report template parameter code reads system variables through several differently named accessors. This file uses `Cd`, and others use `GetSystemVars`, `GetVar` and `GetData`. The inconsistency makes the templates hard to read and maintain, and it ties them to names that are being unified. This template's `GetParameter` should read company, project and phase values through the same single system-variable accessor that the other templates use. The values it returns must stay exactly as they are.

Today `GetParameter` fills `SCompany_Id` and answers "DM_KEY", "Project_Name", "Phase_Name", "Project_Description", "Company_Logo", "Company_Name" and "Company_Address" by calling `GARRERIAMain.SystemVars.Cd(...)`, then `ToString().Trim()` (the `SCompany_Id` line skips the trim). The name `Cd` is unclear, and sibling templates reach the same store through `GetSystemVars`, `GetVar` and `GetData`. The project is settling on `GetSystemVar` as the one name, so this file has to move with it or it will probably stop compiling once the old accessors go.

The change is a mechanical rename at each call site. Every key string and every `ToString()`/`Trim()` chain stays as it is. I am deliberately leaving the existing mapping of "Company_Logo" to the "Project_Code" key alone. Whether that mapping is right is a separate question, and folding it into a rename would hide a behaviour change. The "DateSys" case and whatever follows it are not touched, so their culture-dependent formatting stays.

I still need to check that `GetSystemVar` returns the same object `Cd` did for these keys. In particular, missing keys must behave the same way, because a null would make `ToString()` throw. I also need to grep the remaining files for leftover `Cd`, `GetVar`, `GetData` and `GetSystemVars` callers. A test should render this template with known system variables and assert that each parameter returns the same trimmed string as before, including "Company_Logo" yielding the Project_Code value.